The record encoders reach the per-record payload on a node's key entry in several different ways. This file goes through `Entries.Key.Data`, other encoders go through `Entries.Key.Entries`, and the locator code uses a member whose name is unclear. The key-side payload container is being brought under one shared accessor, and this file has to move with it. Otherwise it won't build, or it will read from a container that is no longer filled. The records written must not change: the same font, weighted, timed, section, quad, detail, segment, camera and emitter data, in the same field order.

Each encoder method here follows the same pattern. It creates the nested and current write contexts and calls `Emitter.BeginRecord`. Then it pulls one typed value out of `node.Entries.Key.Data`, such as `FontCollectionEntry`, `WeightedRecord`, `TimedRecord`, `SectionRecord2`, `QuadPoints`, `DetailRecord`, `Segment4`, `CameraRig` or `ParticleEmitter`. After that it writes the record's fields from that value, in most cases after the common header. The only part that depends on the container's shape is that single access. Everything after it works on the local variable.

The need comes from the key payload now being exposed through one accessor, `Slots`, on the key entry. The other encoder files and the block header locator are moving to it at the same time, each replacing its own path. So this file must read from `node.Entries.Key.Slots` too. Some members keep their type-like names (`WeightedRecord`, `TimedRecord`, `DetailRecord`). Others are now opaque: `Phi`, `Omega`, `Sample`, `Psi`, `Iota` and `Delta`.

The real risk is mapping each local to the right slot. If these members overlap the way a union does, reading the wrong one would not fail loudly. It would quietly reinterpret memory and write garbage into the output. The sibling files confirm several pairings: `Psi` is the `Segment4`, `Omega` the `SectionRecord2`, `Sample` the `QuadPoints`, `Iota` the `CameraRig` and `Delta` the `ParticleEmitter`. `Phi` as the `FontCollectionEntry` I take from the slot type itself, and I still need to check it against the declaration. The compiler will catch a type mismatch only where two slots have different types, so I check each pairing by hand.

I considered keeping `Data` as a forwarding property so this file stays as it is. But that leaves two names for one container, which is the inconsistency being removed. Changing only the access expression is the smaller and clearer step. Nothing else in these methods needs to change. Field order and version handling stay exactly as they are: position before extrusion in the weighted record, extrusion first in the timed one, and compact extrusion only with extended data for the quad. So do the R_9 2D/3D endpoint branch for segments, the `FeatureFlags.PrepareDetail` call before the detail header, and the Release13 gate for the emitter. The font method's comment still speaks of the `FontCollectionEntry` member of `Data`. Its point, that only the font entry is read, still holds, but the wording probably needs a look once the rename settles.

Other places have to follow. The remaining encoders and readers still need checking, along with anything that fills the key payload before encoding. Every writer and reader has to use the same slot for a given record kind, or the written record will not match what the reader expects. The value-side accessor is also being renamed in the locator (`Entries.Value.Table`). That affects a different container, and this file does not touch it.

A test should round-trip one record of each kind through these encoders: font, weighted, timed, section, quad, detail, segment, camera and particle emitter. It should compare the output byte for byte against output from before the switch, or against hand-checked expected group codes and values. It should cover the segment encoder on both sides of R_9 and the quad encoder with extended data on and off. A camera or emitter record whose values would be clearly wrong if read from a neighbouring slot would show a mis-mapping at once.